Several spots in the fax service host are harder to read than they should be, though they work. Some getters copy a locked value into a temporary just to return it after the lock. The shutdown loop compares a device's exit step to the enum's default value instead of naming the state it means. Device config flags are parsed with redundant "? true : false" ternaries. Several string-building lines carry needless parentheses. I want these tidied so the intent is plain at a glance. Runtime behaviour must not change: same flags, same shutdown handling, same command-line strings.

GetConnected declares a local, takes SyncRoot, copies connected into it, releases the lock and then returns the local. The ExitStep getter on the device class in the other file does the same with objLock and _existSteps. Returning from inside the lock block gives the same result. C# releases the monitor in the finally that the lock statement expands to, and the bool or enum value is read while the lock is held. So I collapse both getters to a plain return inside the lock. I leave the setters alone.

The shutdown loop that decides whether a device still has to be moved to Stopping tests dev.ExitStep against default(FaxDeviceEx.ExistSteps) or Sending. The default value hides which state is meant. The comment says the loop waits until every device reports RemovedAble and polls every 200 ms, so getting this test wrong could hang shutdown. I want to name the state, and Ready is probably the zero-valued member of ExistSteps. Before I switch to ExistSteps.Ready I need to check the enum declaration. If Ready is not the first member and has no explicit zero, the check would change meaning, and a device could skip Stopping or be pushed there at the wrong moment.

The config parsing sets EnableReceive, EnableSend and Scheduled from GetNodeValue(...) == "true" wrapped in a ternary that yields the same bool. The bare comparison gives the same value. It stays an exact, case-sensitive match, so "True", a missing node or any other text still gives false. I am not widening what counts as true here, because that would change behaviour.

The remaining edits drop parentheses that change nothing. They sit around the log file name passed to Path.Combine, around foipId.Length in the route argument, and around the "npc.foip" fragment appended to lines. The last one needs a moment's care. Moving from lines + (a + b + c) to lines + a + b + c is only safe because every operand is already a string, so left-to-right concatenation gives the same text. No numeric term gets added before it turns into a string. The String.Format("{0:000}", line) piece is already a string. I keep the conditional ";transport=tcp" part wrapped, because the ternary there does need its parentheses.

A test should pin down that GetConnected reflects the last SetConnected. It should check that "true" enables each of the three flags, and that "false", "True" or a missing node leaves them off. It should build the FoIP argument string and line list for a sample id and line count and compare them character for character with the current output. A shutdown case should start a device in Ready and one in Sending, and assert both move to Stopping while other steps are left as they are.